Several methods on RomulusImageInfoRoot use locals with meaningless names such as num, num2, b, b2 through b5, flag8, val, value, x2 and pointCoordinates2. The flag setters, the display-unit getter, the PIP mode checks, the timestamp getter, the pixel-to-coordinate helper and the center-box rectangle are hard to read and review because of this. Each local should get a name that says what it holds, such as the flags word, whether PIP is supported, or the upper-left corner. Behavior, return codes and bit layouts must stay exactly as they are.

This class reads and writes a THERMAL_IMAGE_INFO_DATA_V2 record through GetIS2DataPtr, and only when GetIS2DataEmbeddedSize is 332. The logic is sound. The trouble is the locals. In the show setters for reticle annotation, center point, center box, hot and cold markers, the flags word is loaded into num and then masked with constants like -524289. A reader has to connect num to flags by eye. GetDisplayTemperatureUnits has the same problem: it shifts num right by 20 and masks with 7. The comments already explain the constants, so readable names are what remains missing.

This is a rename only, so no expression may change shape. In each setter, num becomes flags. The casts (uint) on load and (int) before the AND must stay exactly where they are, or the signed mask arithmetic could shift. In GetPointCoordinates, sensorWidth2 becomes rowWidth. The -1 fallback to GetIRDataWidth and the division and subtraction stay the same.

IsPIPModeSupported and SetPIPMode carry the most meaning in their byte temporaries. In IsPIPModeSupported, b means the visible-light width is 1200 (vlWidthAllowsPIP) and b2 is the stored flag (pipFlagSet). The order matters: HasAssociatedControlImage is checked first and returns false, then the width shortcut, then the flag. I keep that order and the byte round-trips as they are rather than collapsing them into plain bools. Collapsing would be a logic edit mixed into a rename. It also could hide a behavior difference if GetPIPModeFlag were ever not strictly true or false, which I would rather not reason about here. In SetPIPMode, b through b5 and flag8 become pipSupported, pipRequired, pipOffWhileRequired, fsRequired, pipBit and pipOn. The return values stay the same: 5023 when there is no record, 0 for no-op cases, and 50 for conflicts or unsupported PIP. The write into bit 14 stays the same too.

GetCenterBoxRectangle gets imageInfo for the pointer and halfHeight, halfWidth and quarterHeight for the fallback box. The left edge is still computed inline from GetIRDataWidth shifted right by 2. For the record path, I use upperLeft and lowerRight along with left, top and lowerRightX. The +1 on the right and bottom edges must survive, because the lower-right pixel is inclusive. The timestamp getter gets utcTimestamp and windowsFileTime. The negative check still falls through to -1. The existing local named flags in SetPIPMode already matches the new convention, so it stays.

Renaming locals cannot affect anything outside these method bodies. Names like pipOn or flags do not collide with parameters or other locals in the same scope, but I still need to confirm that the whole thing compiles. There are no callers to update.

Tests should pin down the things a careless rename could break. The first is the bit placement for each show setter: toggling one flag leaves the other bits of flags unchanged. The second is that GetDisplayTemperatureUnits reads bits 20 to 22. The third is SetPIPMode's return codes in each conflict combination. The fourth is that GetPointCoordinates with width 120 and index 245 gives (5, 2). The fifth is that the center box defaults to 30, 40, 60, 80 for a 120x160 image with no record. The last is that GetCenterBoxRectangle with a record produces an exclusive right and bottom edge.